The static-context check in FieldUtil gives wrong answers for parameters and locals declared inside lambdas or local functions. A parameter or local inside a non-static lambda or local function within a static method should count as being in a static context. Today it is treated as non-static, so analysis based on this check is wrong for such code.

Right now, for an IParameterSymbol or ILocalSymbol, the check only asks whether the immediate ContainingSymbol is an IMethodSymbol with IsStatic true. When the symbol sits inside a lambda or local function, that immediate container is the anonymous function or local function itself. A lambda that is not marked static reports IsStatic false even when its enclosing method is static. So a local in a lambda inside a static method is wrongly reported as non-static.

I'll share one helper between the parameter and local cases. It walks outward through containing symbols while the current one is a non-static method whose MethodKind is AnonymousFunction or LocalFunction, and stops at the first other symbol. Then it applies the same IsStatic test. An explicitly static lambda or local function stops the walk and counts as static straight away, which is correct. Nesting at any depth is covered by the loop. Tests should cover locals and parameters in a plain lambda inside a static method, in nested lambdas, and in a local function inside an instance method, where the result should stay false.